Checking for an internet connection crashes on platforms without wininet, such as Mono, because the native call cannot be resolved. The connectivity check should still give a sensible answer there, so that opening the Dropbox session works. The file should also stop depending on the old Nemiro OAuth library.

Right now `IsConnectedToInternet` calls the P/Invoke `InternetGetConnectedState` unconditionally and then looks at the returned `Desc` flags, for example `INTERNET_CONNECTION_OFFLINE`. On Mono there is no wininet, so that call throws `DllNotFoundException` or `EntryPointNotFoundException`. The exception propagates, and `DropboxMain.Open` in the other file calls this check before its own try block, so nothing catches it. I plan to wrap just the native call and catch only those two exception types. Other failures should still surface as they do now. In the fallback I return `NetworkInterface.GetIsNetworkAvailable()` directly and skip the flag logic, because `Desc` has no meaningful value on that path.

That fallback only reports whether some network interface is up. It does not prove internet reach, and I accept that looser answer. I also replace the unused `using Nemiro.OAuth` with `System.Net.NetworkInformation`, since authorization now goes through Talretec.OAuth. A test should show that the Windows result is unchanged and that the missing-DLL path falls back without throwing.